Test files open with comments such as "Issue 83 item 1:" and inline notes such as "issue 87.1:" that point at tracker numbers. Readers outside that tracker cannot resolve them, and the numbers age badly. Each comment should simply say what behaviour the test pins down.

This POTests file starts with a header that says "Issue 83 item 1:" before describing the behaviour. Under test: a part received on a P/O for the W/O open on the main window, the part screen's save-first behaviour, and the Outstanding Purchase Orders list. An assertion comment also reads "issue 87.1: the master retail". The behaviour text already stands on its own, so I only drop the issue prefixes. I capitalise the word that now begins the header. The inline note shrinks to "the master retail", which still explains why 65 is expected for K83-BRK2. I am not rewording the descriptions, to keep this purely a reference cleanup.

The same pattern runs through many other test files: "Issue 39:", "Issue 68.1:", "Issue 55:" and similar. Those get the same treatment so the suite reads consistently. No code changes, so the assertions and their expected values, such as the two-row count and "K83-BRK2 at 65 Issued", stay the same. The existing tests remain the check. A grep for remaining "Issue" prefixes in comments is worth doing afterwards.